The app's UI tests never check two important behaviours. First, when WMain is started with a wrong password it should reject the login, show its messages and close itself, but the test startup helper can only vary the user name, so this case cannot be tested. Second, closing the main window should export requests that are ready and then disconnect, and nothing checks this. I want tests for both, so that a regression in login rejection or in shutdown export fails the build.

Today `Avvia` takes a `utente` argument and builds `_connectionParam` as `Hex(utente) + "|" + Hex("medico")`. The password is therefore fixed to "medico". The helper starts a timer that closes every open form other than `form` every 200 ms, but it does not record how many it closes. I need to test a bad password, so I will turn the parameter into `password` and fix the user to "medico". Any existing caller that passes an argument positionally would silently change meaning after this, so I still need to check the callers. The rejection path works through modal message boxes, so I will also add a `dialoghi` field and increment it each time the timer closes a form.

The wrong-password test starts the app with "sbagliata". It checks that the title is still "Creg Manager", that exactly two dialogs were dismissed, and that `form.IsDisposed` is true. The count of 2 comes from what the login flow shows on failure, probably an error message followed by a second notice before it closes. If that flow changes, this assertion should fail on purpose, because it pins the number of messages the user sees.

The shutdown test starts normally, then calls `ProcessCregForImport` and `ProcessCreg` for the generated id so that a request becomes ready, and calls `form.Close()`. It asserts that `mmgToCM` under `Cm` holds a single file containing `<IUP>0301000000000`. It also asserts that `GetHeaderRequest(id)` returns null, so the request was consumed, and that `Globals.Sylenor` is null, which means the app disconnected. `Single()` assumes the export folder starts empty for each test, so I should confirm the fixture clears it between tests.